The language-selection popup for tickets (cParametros_IdiomaTicket) no longer builds against the current pellaVo framework. It still uses old member names: the SimpleCard data kind, the Combo editor kind, and the pellaVo.Connectivity namespace. The popup should compile and behave as before, with an unbound language combo backed by DM_IDIOMAS, so the project builds again alongside the other cards being updated.

Right now the constructor sets gsGenericDataKind to gsGenericDataKindEnum.SimpleCard. CreateFields adds the "Ed_Referencia" editor as EditorKindEnum.Combo with a null gsField and the DM_IDIOMAS domain. The file also imports pellaVo.Connectivity. The sibling cards are being moved to the names the framework now uses. The data kind becomes Grid, text editors become Edit, and Combo becomes ComboBox. The Connectivity using goes away in the discount card as well, so I'll apply the same renames here. I'll only swap the names. I won't restructure anything, because the editor stays unbound on purpose, as the existing comment says, and the manual set/read logic in ViewInitialized and later code depends on that.

I'm not sure Grid means the same thing SimpleCard did. The other cards map several old kinds (MenuItem, Consolidated, SimpleCard) to Grid, so it is probably the intended replacement, but the popup layout still needs a check. CardHeight and the editor geometry stay as they are. A test should confirm that the popup opens, the combo lists the DM_IDIOMAS values, and the chosen language is read back correctly.